The options-menu test doesn't really tap the "more_games" and "help" tiles. It calls each tile's touch handler directly and skips the menu's scroll panel, which normally receives the touch and passes it on. So if the panel stops forwarding touches, the test still passes. The test should tap the tiles the way a player does, so that the forwarding path is checked too.

Right now the test finds each tile under ItemsVirtualPosition/Content with a local helper, gets its MenuOptionWidget, and calls OnTouched on it, passing the tile itself. The comment admits these are the touches "as the menu's scroll panel hands them on". That means the test fakes the panel's job instead of using it. Anything that breaks forwarding, such as a blocking overlay, a wrong hit target, or a panel that swallows the touch, would go unnoticed.

I'll switch both interactions to the test's existing Tap helper, using the full scene path from the PopupMenuOptions(Clone) root. The touch then goes through the same route a real tap does. The local Tile helper is then no longer needed, and I'll reword the comment to say the touch goes through the scroll panel. I still need to confirm that Tap resolves paths from a root object name like "PopupMenuOptions(Clone)" and that it delivers input through the panel rather than straight to the target. The assertions stay as they are: a PopupMoreGames with two MoreGamesWidget children, then a visible PopupWebview with the options menu gone. These are what prove that the forwarded tap reached each tile.